Every API call in the app has its service host typed straight into the request URL, and the hosts differ from screen to screen. Switching the app to another backend, such as a local or test server, means finding and editing each of these URLs. Requests should all go to one host that is configured in a single place.

In this view model, the league fetch builds its request URL from a fixed host joined to either GetMyLeague, with _Liga, or GetMyLeagueMLS, with _Liga2, and then adds &action=_Action. The same pattern repeats across the other view models and forms, and they use several different hosts. The only way to point the app at another server is to edit every literal. I will move the base address into one shared value in the Helpers namespace, UtilsAPI.apilocal, and build each URL from that value plus the path. I am not adding a URL builder, because the concatenation is left as it is and the path and query parts stay the same.

Each file needs a using for TornMentEdition.Helpers. One edge case is the slash between base and path: the paths start with "/", so apilocal probably should not end in one. I still need to check how that value is defined. A test should confirm that both branches produce apilocal followed by the expected path and query.